When an activity is about to be cancelled, the confirmation message shows the total amount of the existing bookings as a raw number, so it can look like "1234.5" instead of a proper currency figure. The amount should appear as money, with thousands grouping and always two decimals, so the operator can read it clearly before confirming.

Right now the confirmation text in Label54 puts TotaIncas, which trovapaganti() fills in, straight into the string. Concatenation uses the default conversion, so cents get dropped or cut short ("12.5" rather than "12,50"), large totals get no thousands separator, and floating point values can show stray digits. The amount follows a "€" sign in the label text and the operator bases the cancel decision on it, so it needs to read like money. The booking count PrenotPag is an integer and can stay as it is.

I'll wrap the total in Format with the pattern "##,##0.00". That always gives two decimals and grouped thousands, and the separators follow the current culture, which for Italian users means a dot for thousands and a comma for decimals. A zero total shows as "0,00". A test should check a whole amount, a fractional one and a value in the thousands.